The CurveFitter covariance report calls MatrixPrinter by entry-point names that are being retired. These are InitPrinter and PrintMatrix2. Other reports are moving to one consistent set of MatrixPrinter names. The covariance table should print through those same names and should look exactly as it does now.

The covariance section does the following. It sets OutputWidth to 4 plus the parameter count. It then resets MatrixPrintMode through MatrixPrinter.InitPrinter and fills in the page, the section title (string 1074129), the numeric format and the rulers. Finally it hands CovarianceMatrix and ParamLabels to MatrixPrinter.PrintMatrix2 with a leading 0 argument. MatrixPrinter's entry points are being renamed across the project: Matrix, Render and Decompose each get a descriptive name, and the grid printer is now PrintMatrix. If this caller keeps using the old names, it no longer lines up with the shared module.

The fix is to call ResetPrintType where the code calls InitPrinter, and PrintMatrix where it calls PrintMatrix2. The argument lists stay as they are. PrintMatrix probably has several overloads, so I still need to check which one the leading integer argument and the triple of label arrays resolve to. I should not assume it is the table-grid overload. ResetPrintType still needs a look to confirm it clears the same fields InitPrinter did, so that none of the settings made afterward change. A test should render the covariance section and compare it with the current output: same title, same column widths, same values.